When the user confirms from the keypad in the validated input dialog, the text is submitted even if it is shorter than the minimum length. Keypad confirmation should honour the same minimum-length rule, so too-short input never gets through. The comment about handler lifetime is also misleading and should say correctly which keypad the handlers are attached to.

Right now OnItemSelected calls SendText for every keypad item selection, with no check at all. The dialog has a MinimumLength, and the OK path presumably enforces it somewhere, though I still need to confirm how OnOkClicked and the OnTextChanged enabling logic behave. Either way, the keypad confirmation bypasses the limit. The smallest fix is to guard the call in OnItemSelected with InputText.Length >= MinimumLength. I keep this check at the call site and leave SendText unchanged, because I don't want to change the other callers of SendText without looking at them. Input shorter than the minimum is simply ignored, so the dialog stays open. Input exactly at the minimum length is still sent.

The comment says the handlers sit on a shared keypad and are not detached in this class, which sounds like a leak. In fact ScreenInfo belongs to this dialog through FormBase and closes with it, so I'm rewording the comment to say that. A test should confirm that selecting on the keypad with MinimumLength−1 characters sends nothing, and that selecting with exactly MinimumLength characters sends the text.